The launcher must also build and run on .NET Framework 4.8, and it currently does not compile there. Separately, the updater it starts has no reliable way to find the launcher's state and credential directory, so an update may look in the wrong place.

When an update is ready, the launcher starts the updater with the old process id and `--install-dir`, but it does not say where its state lives. The updater then has to guess that location, and its guess can differ from the `credentialDir` the launcher actually uses. I will pass `credentialDir` through the updater's environment as `LOCALCOMMANDER_STATE_DIR`. Using the environment keeps the existing argument list unchanged. The updater still needs a look to confirm that it reads this variable and falls back sensibly when it is missing.

For net48, the download path uses `await using`, which needs `IAsyncDisposable` on the streams. That interface is probably not available on the framework build. Plain `using` still disposes both streams after the awaited `CopyToAsync` and `FlushAsync`, so the `.part` file is complete before it is renamed. A test should check that both targets build, that a download still produces the final file, and that the updater receives the state directory.